The XML reading code for OpenDateTimeRange names its locals "attribute" and "attribute2". That says nothing about which end of the range each one holds. Rename them so that a reader can tell the "from" value from the "to" value at a glance. Behaviour must not change.

ReadXml moves to the content and reads the "from" attribute into a local called attribute. If that text is not null or empty, it parses it as a long with the invariant culture and turns it into from through DateTime.FromBinary. It then does the same for "to" through attribute2, and finally skips the element. The generic names make the two blocks look interchangeable, and a slip that uses the wrong variable in the second block would be easy to miss. I rename them fromText and toText. The same names are going into ToString and ToShortDateString in the other part of the struct, so the whole type uses one vocabulary.

This is a pure rename. The attribute names, the empty-string check that leaves an end open, the parsing culture, FromBinary, and reader.Skip all stay as they are. No caller sees a local name, so nothing else has to change. Any existing round-trip test through WriteXml and ReadXml, covering open ends and a DateTime Kind that is kept, should still pass unchanged and is enough to pin this down.